Several editor behaviours are wrong and need fixing together. A file open from a subfolder of the workspace is not picked up when it changes, is deleted or is renamed on disk. A new, never-saved document never shows as edited. Closing it and choosing to save has no path to save to, and cancelling that save should keep the window open. Double-clicking the errors grid header fails. Undo and redo stay enabled after every document is closed. Workspace-loading errors are silently swallowed. Users should see the real state of their documents and not lose work.

The file watcher handlers in the main window match open forms by comparing `f.File.Name` with `e.Name`, and with `e.OldName` for renames. For a file in a subfolder the watcher probably reports a name relative to the watched root, such as "a\inner.json", while the form holds only the bare name. So the handlers never match, and the form is never told about the change. Two files with the same name in different folders could also be confused. Comparing `FullPath` with `e.FullPath`, and with `e.OldFullPath` for renames, fixes both problems. I keep the `CheckText` guard as it is. My test opens "a/inner.json", appends to it on disk, answers Yes to the single prompt and waits until the form's JSON shows the appended text.

The `Edited` setter ignores changes until `FileOpened` is true. That suppression is meant only for the load inside `OpenFile`, but a new document never loads a file, so it can never become edited. I let the setter also act when `Schema` is null, which is the state of a document that was never loaded. As a result, forms created by the plugin button now show "locale*", and that existing assertion has to change. Closing a new document has a related problem. Answering Yes calls `SaveFile`, which has no path to save to. For a form that is not `WasOpen`, I show a save dialog and call `SaveFileAs` on OK. On any other result I set `e.Cancel`. The cleanup that follows, `JsonNode.Remove()` plus the edited and undo checks, must be skipped when the close is cancelled, or the tree node disappears while the window stays open. The test nests a dialog answer: Yes to the first prompt, Cancel to the save dialog. It then asserts that the form is still among `MdiChildren` and that a later `SaveFileAs` still works.

`errorsGrid_CellDoubleClick` indexes `Rows[e.RowIndex]` directly. A header double-click passes -1, so the handler throws. I return early when the row index is negative, and I call the handler with row -1 in a test. While in the parse-error code, I found that the range that clears old error markers stops one character short of the end of the last line. The end column should be the line length, not the length minus one, so a marker on the final character is also cleared.

`UndoRedoCheck` leaves the undo and redo items unchanged when there is no active child. After closing everything they can stay enabled, pointing at no document. I add an else branch that disables the menu items and the strip buttons. The menu test now edits b.json so that undo is available, then checks that undo is disabled after `CloseAll`.

In the workspace change path, a bare `catch` hides failures from `FilesTreeBuild` and `RegisterPlugins`. I keep one try block around both calls, but I show the exception message in a message box so the user knows why the tree or plugins are missing. Narrowing the catch to specific exception types would need more knowledge of what plugins throw, so I leave the catch broad for now.